The rule editor has three problems. Validation checks a copy of the rule taken the first time it runs, so later edits in the view are ignored and stale errors appear or real errors go unreported. When deleting a rule fails on the server, the failure is only logged and the window closes anyway, so the user thinks the rule is gone. Saving a rule can also remove role access for roles that are still selected in the view. All three should behave as the user expects.

Today Validate builds m_CheckRule only when it is null and then keeps it. Its own comment says later view edits are not copied into it, so every call after the first validates an old snapshot. The simplest fix is to clear m_CheckRule at the top of Validate so the existing build block always runs. I could remove the field and the null check altogether, but clearing it keeps the exception path and the rest of the method as they are. I will rewrite the summary to say the rule is rebuilt on every call. A throw still returns the single error with the exception message, and the next call starts again from the view.

In View_OnDeleteRule the catch only logs, and execution then falls through to closing the window. The fix is to call m_View.ShowException in that catch and return early, so the window stays open and the cleanup after the catch does not run. The sibling presenter that returns to the list after a delete has the same silent-failure problem, so it gets the same treatment and an updated comment.

In the role sync, the else-if branch removes the "_UseRoleBasedEventRule" restriction from any role that has the privilege and the restriction, even if that role is still selected. Checking !RolesInView.Contains(role.ID) limits removal to roles the user actually deselected. Tests should cover three cases: validation reflects an edit made after the first call, a throwing delete calls ShowException and leaves the view open with no scheduler refresh, and saving keeps the restriction on a role that stays selected.